On a first launch, when the Facebook SDK is still initialising as the scene starts, the login component asks to log in twice: once at start and again when the SDK becomes ready. The player should get exactly one login request, and the profile should still load.

Right now Start calls Login whenever FB.IsLoggedIn is false, without checking whether the SDK has finished initialising. InitCallback then asks for login again once the SDK reports it is ready, as its summary comment says. On a fresh launch both paths fire. The call from Start comes before the SDK is usable, so it is at best redundant and probably misbehaves. I could drop the login from InitCallback instead. But then a first launch would rely on the early call from Start, which runs before init completes. So I keep InitCallback as the place that logs in after init. Start will log in only when FB.IsInitialized is already true and the user is not logged in, which covers reloading the scene after the SDK is ready.

The summary comments on the class and on InitCallback also need updating, so they no longer say login is requested "again". The test should reset FB, load the scene, and wait. It should then assert that "log in" appears exactly once in the new log lines and that the player's profile data (the "name":"Player" entry) still arrives.